When the main form opens over the Tekla Structures main window but does not take focus, the application never runs its message loop. It goes straight on to unregister Tekla events and returns, so the window is unusable or vanishes. The form should always come up active and stay running until closed.

Right now Main shows m_MainForm as an owned window of TeklaStructures.MainWindow, with ShowInTaskbar off. It then calls Application.Run only when ContainsFocus is true. If Tekla keeps focus, which can easily happen when the form is shown from a plugin or macro context, Run is skipped. UnRegisterTeklaEvents then fires immediately and Main returns. That leaves a form with no message loop and no Tekla event handling. Making the loop depend on focus is the wrong condition, because focus only decides whether the user sees the window in front.

I'll turn the check around so it only handles focus. If the form has not taken focus, call Activate on it, then run Application.Run unconditionally. Unregistering still happens after Run returns, so it comes once the form closes. I keep the owner-window Show call rather than swapping to a plain Run, so the form stays tied to Tekla's main window. A test should check both cases, focused and unfocused: Run is entered either way, and events are unregistered only after the form closes.